The cross-reference library builds and splits file paths using a hard-coded backslash, so it finds no recipe header, unit recipe or group folder when paths use another separator. Path handling should follow the platform's directory separator so lookups work wherever the tool runs.

In this method I derive rcpHeaderPath from unitRecipePath. I take everything up to and including the last '\\' and append Misc.NAME_RECIPE_HEADER. On a system whose separator is '/', LastIndexOf returns -1, Substring(0, 0) gives an empty string, and the header path collapses to just the file name. The header analyser then gets a wrong path. The same hard-coded backslash appears throughout the library, in the recipe builder, the header's group/recipe number parsing, the SEBOL function-name extraction and the train path parsing, so I fix them together.

Here I keep the Substring/LastIndexOf shape and swap in Path.DirectorySeparatorChar, so a path with no separator still yields just the header name, as before. I avoid Path.GetDirectoryName to keep that behaviour. Where paths are concatenated elsewhere, Path.Combine fits better. A test should check that a unit recipe path built with the native separator resolves to the sibling header file.